Drawing a decimal number drops the leading zeros of its fractional part. For example, 3.05 comes out as "3.5", both when a fixed number of decimal digits is requested and when it is not. Decimals should draw exactly as written, such as "3.05", so the values shown are correct.

The decimal branch turns the fraction into an integer with `wsDrawNumberUtils.ConvertDecimalToInteger`. For 3.05 that gives 5, and the zero is gone. When `showDigit > 0`, `GetDigit(decimalInteger)` reports one digit, so the code takes the branch that pads nothing and draws "5". When `showDigit` is 0, `DrawIntNumber(decimalInteger, …)` also draws just 5. I'll get the real digit count from the text of the number instead: format it with `CultureInfo.InvariantCulture` so the separator is always "." whatever the machine's culture, then count the characters after it. Both paths then left-pad with zeros, to `showDigit` in one and to that count in the other. The path where `showDigit` is 0 needs the string drawer for this. The file probably needs `System.Globalization` in scope. I still need to check how very small values that format in exponent notation behave.

While in `DrawStringNumber`, I'll fix the separator check too. `if (i < len)` is probably true for every digit, so a separator can be drawn after the last one. It should fire only before `len - 1`. Tests should pin 3.05 with two digits drawing as "3.05", and 3.05 with `showDigit` 0 and `showMultiply` on drawing the zero with the "x" placed after the 5.